The game manager keeps the player's finishing time in a field named Getplayertime. That name reads like a method and hides what the field holds. The matching fields in the AI horse script, minvalue and maxvalue, are just as misleading. These fields should have names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In the game manager, a string field called Getplayertime is set when the bind_pelvis01 collider arrives. It holds Timer.timer_ref's Minutes, Seconds and millsecounds joined with colons. Later, the game-over setup writes it into the "Time" UILabel under the player's rank label. The "Get" prefix makes it look like an accessor, and the name says nothing about it being a formatted finish time. I'm renaming it to finishtime. It is a private field with no access modifier, so its uses are probably only the assignment and the label write in this class. I still need to search the project to confirm nothing else refers to it by reflection or string.

The AI horse script has the same problem. minvalue stores the random time in the 0..2 range, and maxvalue stores Present.Evaluate of that time, which then becomes the collider height. I'm renaming them jumptime and jumpheight to match their roles. These are pure renames of private members, so behaviour stays the same. The check is that the player's time label and the AI collider heights come out exactly as before.